The player ships and weapons built for the test host come out incomplete. Their renderers and text have no materials, textures or fonts. The ship's damage material list is empty. Each weapon's per-level (upgrade band) entries are never filled in. As a result, code that swaps damage materials or reads a weapon's upgrade levels hits null or empty data. The prefabs should carry these, as a real scene's prefabs would.

Right now the player setup builds every ship prefab and each weapon prefab. Weapons are filled with Kit.Leaves, which only sets the plain leaf references and leaves lists empty. The ship gets _DamageRenderer but never gets _DamageMaterials, so anything that indexes into it by damage state would probably fail. Nothing gives the prefabs' renderers a material or the TextMesh objects a font. The Kit helper now has Dress, NewMaterial and DressPrefabs, and Parts now takes an item count for empty lists. So the fix is mostly to call those helpers from here.

I'll fill _DamageMaterials with four materials named ShipDamage0 to ShipDamage3 via Kit.NewMaterial, so each one also gets a texture. For weapons I'll switch from Leaves to Parts with depth 0 and five items, which gives the five upgrade bands without building deeper sub-parts. Once all ships are made, one Kit.DressPrefabs call covers every prefab created so far, rather than dressing each ship. Because Dress only gives materials to renderers, the damage materials I set directly stay as they are. A test should check four non-null damage materials with textures, five level entries per weapon, and no renderer left without a material.